A published program starts up without this program's configuration file, so the assembly binding redirects it relies on are missing. Publishing should place a matching config file next to the published executable, named after that executable. Separately, the "新建项目" dialog should refuse a project name that is blank (including whitespace only) or already taken in the chosen folder. It should tell the user, stay open, create nothing, and leave the currently open project in place. Both need regression tests.

Right now frmPublish saves the project, creates the output folder and calls CopyAssembly on the running program's path. It then copies the project file, the icon, the splash file and the listed extra files. No .config file is ever copied. The published executable runs this program in its own application domain, and that domain probably reads its configuration from a file named after the published executable. The binding redirects therefore have to sit at PublishInfo.FileName & ".config". Copying the config under its original name into the folder would not help, because nothing would look for it there. So I take the program path from the CodeBase URI, reuse it for CopyAssembly, and copy program & ".config" to the published name only when the file exists, since some build setups may not produce one. Overwrite is on so that republishing works.

In the existing publish test, the expected-files list gains 订单.exe.config. I read that as the config named after the published executable, which is probably 订单.exe in that test.

For the new-project dialog, the test unchecks chkCreateFolder and points txtFolder at the project folder. It tries " " and then "orders", which probably collides with the project file WriteProject already put there. Each click should raise a prompt that Dismiss closes. DialogResult must stay None, and after Cancel the ProjectFile must be unchanged with still one file in the folder. Whether frmNewFile's OK handler already checks for whitespace and existing names still needs a look. I will add trimming and an existence check there if they are missing.